The reader form never keeps the device clock in step. A time-sync timer exists, but it is never started and its tick does nothing. The device's time should be synced periodically while the form runs, as the data poller already is.

Today the startup routine sets bwdChannelDataTimer's interval from the bcdTimerInterval app setting and starts it. timeSyncTimer gets no such treatment: nothing starts it, and its Tick handler has an empty body. So the periodic sync never happens, even though a timeSync routine already exists and could run on each tick. The fix is to start timeSyncTimer in the same place as the data timer and to have its Tick handler call timeSync(). I am not adding a config key for its interval. The designer value is probably what sets it; the new test expects 60000, but I still need to confirm that against the designer.

One edge case needs a look: a tick that fires while the device is disconnected. Does timeSync guard against that, or will it write to a missing handle? The test should show that after show, both timers are enabled with their expected intervals. It should also show that after a disconnect and reconnect, the packets written to the hub all match the time-packet format.